The customer-column builders set column alignment in three different ways. Here it is AlignHeader, elsewhere SetAlignment(...) or TextAlign. The "客户区域" and "客户" columns should all be configured the same way, so the ListViewColumns API is consistent and easier to maintain.

This method builds two ListViewColumns for customer data. RegionNCodeName is "客户区域" at width 75, and NCodeName is "客户" at width 100. Each one's alignment is set through AlignHeader to HorizontalAlignment.Left. The same two columns are built in many other places. Some of those call SetAlignment, and others assign TextAlign. So three spellings express one intent, left-aligned text, and it is unclear whether AlignHeader affects only the header or the whole column. That is the reason to settle on one member.

I am standardizing on a single Alignment property across all these builders. The column names, widths and Left value stay the same. Renaming the property inside ListViewColumns is only part of the job. Every caller, including the SetAlignment and TextAlign ones, has to switch at the same time, or the build breaks. The old members should probably be removed, or at least checked so nothing still uses them. A test should check that both columns come out left-aligned with their widths unchanged.